The job tests for the mailbox and social features check contacts and the black list, but nothing exercises the chat or the news. We need end-to-end coverage, run against the fake server, for two user paths. The first starts from the main scene's chat strip: the user opens the chat, sends a line, taps an author to write mail to them, and switches the regional room's language, which must persist in the user's chat settings. The second opens the news from the mailbox, steps from one item to the next, and the shown items must end up marked read on the server. Without this coverage, regressions in these flows go unnoticed.

This test class already drives logged-in sessions through the mail form and the contacts dialogs. It waits on state with session.Until, advances with session.Frames, looks up open windows with LoggedIn.Opened, and finishes by asserting that session.Errors is empty. The blacklist test shows the shape: act through a context, wait for the view model to change, then read the persisted user or the fake server's state. Chat and news are both reached from the same social surfaces, and neither has a job test. I want two new facts that follow the same style and add no new helpers.

For chat, the entry point a player actually touches is the bottom strip on the main scene, so I construct a BottomChatItemContext, set it to ChatTab.Global, and enable it. The fixture seems to seed two global lines, since I wait for Messages.Count == 2 and check the last one's text. Clicking the strip has to open MilitaryChatForm. From the form's context I check that the global list also holds two lines and that IsBanned is false. For sending, I set the text with leading and trailing spaces on purpose. That pins three things: the input clears right away, the echoed line arrives trimmed, and the server saw a ChatSendMessage request whose body contains the next message id, "m.2". That last assertion depends on how the fake server numbers messages, so I still need to confirm its id scheme.

Tapping the first line's author should open ChatUserPopup with the author's name. I assert CanBan is false because an ordinary user should not get moderator tools. Choosing to write a message has to land on MailDialogForm addressed to that author's id. I use 2001 for that, which is probably the fixture's id for "Ironclad". I then step back with Forms.OpenPrevious so the chat form is current again. The language change goes through OnLanguageClick and the ChatLanguagePopup. I require more than one language and pick German by its enum value rather than its position in the list. The persistence check waits until the fake server's GameData["z"]["sc"] reads "de-DE". The visible check waits until RegionalLanguageName matches LanguageHelper's localized name for German. Both are Until waits, because the settings save and the room switch are asynchronous.

For news I open the mail form directly on the News tab through session.OpenForm with a MailBaseContext.State, and cast the tab to NewsTabContext. The ordering assertion, "Alliance week" before "New season", encodes "unread first". Along with the unread count of 2, it checks how the fixture and the sort interact. I also check one description so the item mapping is covered. Opening the second item should show "New season" with ShowNext true and ShowPrevious false. After OnNext the title becomes "Alliance week" and ShowNext turns false, so the edges of the navigation are pinned.

For the read state, I wait until the server's GameData["gm"]["u"] array is empty. Then I read the local user and expect GetGlobalMessagesUnreadCount to be zero, so the server and the client have to agree. The edge I care about is that stepping to an item marks it read too, not only the item opened first.

This needs several extra usings: the settings view models and model, the main-scene controls, and the base popups and military forms namespaces. Nothing else in the project should need to change, but I need to confirm that the fake server's seeded chat and news data match these counts and strings.